The second fermentation dictionary on Plugin is named ToBeFermented2. That name says nothing about how it differs from ToBeFermented. The only difference is that its entries, the Odin, Dvergr and Hildir mead bases, ferment into one item per batch instead of ten. Readers currently have to find the ZNetScene patch to learn this. The dictionary should get a name that states its meaning, and every reference should be updated to match.

Today Plugin holds two dictionaries that map mead bases to meads. The setup code puts Haldor, Knarr, Hugin and Hercules into ToBeFermented, and Odin, Dvergr and Hildir into ToBeFermented2. The ZNetScene Awake patch loops over both and adds fermenter conversions: ten items per batch for the first dictionary and one item for the second. The "2" gives no hint of that one-per-batch rule, so anyone reading the setup or the consume check has to trace the patch to understand why there are two maps. I will rename the dictionary to ToBeFermentedOnePerBatch. That keeps both maps and their separate loops unchanged while making the split explain itself. I am not folding the yield into one dictionary of richer values, because that would change the data shape and every consumer for what is only a naming problem.

Every use of the old name has to change together. That covers the declaration, the three Add calls and the comment above them, the Concat in Host that decides whether to consume a picked-up mead, the foreach loops in the ZNetScenePatch classes and their summary comment, and the count assertion in JobTests. I should search for any other use of ToBeFermented2 so nothing breaks the build. Behaviour should not change. JobTests should still find four entries in ToBeFermented and three in the renamed dictionary.